Each small dialog (simple search, multi-criteria search, unlock, options, renumbering, collection dialogs) repeats the same window setup and OK/Annuler button code by hand, and the copies have drifted. Some still appear in the taskbar, and button heights and positions vary. I want every dialog to share one layout so they look and behave alike and future dialogs stay consistent.

In FiltreSimples the constructor sets the title, a fixed dialog border, centring on the parent, no maximize or minimize box, no taskbar entry and a 340 by 110 client area. It then places OK at x 160 and Annuler at x 250 on row 76, both 80 by 26. Annuler gets DialogResult.Cancel, and Enter and Escape are wired to the two buttons. The same block is copied across the other dialogs with small differences. Renumerotation and RenumFiche never set ShowInTaskbar. deve and Options use 28-pixel buttons. Fixing each copy by hand would keep the drift going, so I am moving the window setup into one shared routine and the button row into another. The button routine places both buttons from the right edge of the client area, so only the row's height varies per dialog.

Order matters. The button routine reads ClientSize.Width, so the window setup has to run first. That is true here. DialogueCollection works out its height late, and it sets ClientSize before placing the buttons. In FiltreSimples the buttons end up exactly where they are today, because 340 minus 180 is 160 and 340 minus 90 is 250. The combos still go into Controls before the buttons, so tab order does not change. Options has no Enter button today, so it has to clear AcceptButton after the shared call. A test should check the button bounds and text in FiltreSimples, that AcceptButton is OK and CancelButton is Annuler, that Annuler returns Cancel, and that the dialog is kept out of the taskbar.